The PCI2016 test class only checks outputs, not the watchdog. We need a test proving that regular triggers keep the watchdog from running out, and that once it is left alone it does run out and clears the outputs. Without one, a watchdog regression would go unnoticed.

Today the PCI2016Tests class covers digital output setting and status reads, but nothing exercises InitAndStartWatchdog, TriggerWatchdog, ReadWatchdogStatus or StopAndReleaseWatchdog. I want one test that covers both halves of the behaviour. First, start the watchdog with 500 and trigger it six times, sleeping 100 ms between triggers, so about 600 ms pass in total. If triggering works, that is longer than one period, yet the status must still read 0. Second, stop triggering and expect the status to become 1. At that point Get16DigitalOutputsStatus should return 0, because the outputs 0x0003 set beforehand with output memory on have been cleared.

For the run-out I poll with the shared Wait.Until helper, which allows up to five seconds, instead of sleeping for a fixed time. A slow machine could otherwise fail a tight timing check. This needs System.Threading for Thread.Sleep. Each return code should be 0, and releasing the watchdog at the end keeps state from leaking into other tests.